The static image cache in the Aras client controls is a plain Dictionary, and it is shared by every caller. Reads, stores and removals of bad entries can happen from more than one thread at a time. A plain Dictionary is not safe for concurrent use. Simultaneous loads can corrupt the cache, throw from inside the dictionary, or return wrong data. Every access to the cache should be serialized, so that concurrent image loads behave the same as sequential ones and keep the existing cache semantics.

The cache `s_hImages` is a static `Dictionary<string, byte[]>`. Image loading reaches it in several places. There is a `TryGetValue` at the start of the main lookup. After the resource, server or vault read stores the bytes, there is a second `TryGetValue`. The comment there notes that another caller may have stored the url first. When bytes fail to decode, there is a `Remove`. The absolute-URL path has the same `TryGetValue`/`Remove` pair. None of this is synchronized. The "another caller" comment shows that concurrent loads are expected, so a read that overlaps a write or remove is a real risk.

I plan to lock on `s_hImages` itself, since it is a private static object the whole class already shares. I'll put the read in a small private helper, `_tryGetCachedImage`, so all three lookups go through one locked path. I'll wrap each `Remove` in the same lock. I considered switching to `ConcurrentDictionary`, but that changes the field's type. The code that stores the bytes lives elsewhere in this file and still needs checking. It must take the same lock wherever it writes into `s_hImages`, or the readers gain nothing. The lock covers only the dictionary call and not decoding or network I/O, so loads still run in parallel. Two threads may both miss and both fetch, and the re-read then picks whichever entry is in the cache. That matches the current comment.

A test should have many threads load the same and different urls at once, including ones that fail to decode. It should assert that there are no exceptions, each caller gets its own Bitmap, and bad entries are removed so a later call reloads them.